Generating the next code for a table and column, such as BT001 then BT002, fails when the table or column name needs quoting in PostgreSQL: mixed case, a reserved word, or a character like a hyphen. Any valid name a caller passes should work.

NextCode builds its SELECT by pasting the table and column strings straight into the SQL. Only the prefix goes in as the $1 parameter. So the column name appears bare inside substr and before the ~ regex match, and the table name appears bare after FROM. PostgreSQL folds a bare identifier to lower case and cannot parse a reserved word or a hyphen there. For such names the query breaks or points at the wrong object. Identifiers cannot be bound as parameters the way the prefix is.

I will wrap all three places, the column in substr and in the WHERE clause and the table after FROM, with a quoting helper. I think that helper is QuoteName, but I need to confirm how it treats embedded quotes. Once names are quoted they become case-sensitive. A caller that passes mixed case for a table created without quotes would stop matching, so I need to check the callers' casing.

The digit pattern, the COALESCE that starts at 0, and the "000" format stay as they are. A test should call NextCode on a table or column whose name needs quoting and expect the next code. It should also check that an ordinary lower-case name still gives BT001 and then BT002.